The main form's controls have names that do not match what they hold, and this makes the acquisition and analysis code hard to read and easy to get wrong. The box that holds the sample count is called a gain box. The sampling-rate box is called baseCodeBox. The spring constant lives in fileNameTextBox. Result fields and labels are just numbered. Every control should be named for what it actually represents. Behaviour, saved settings and the error messages must not change. The UI tests that look controls up by name must keep passing against the new names.

Today the settings-loading code fills controls whose names point somewhere else entirely. AAAStartChan goes into maxValueTextBox, AAAfrequency into baseCodeBox and AAAsamples into gainTextBox. AAArangeBox sets gainComboBox, and AAAExtClk toggles autoScaleCheckBox. The trigger settings land in boardComboBox, countTextBox, offsetTextBox and frequencyTextBox. The spring value goes into fileNameTextBox. The computation code then reads these controls back. sampleRate comes from baseCodeBox, the divisor from fileNameTextBox, and the window size and sample count from gainTextBox. The velocity ratio and net displacement are written into optionBox04 and optionBox05. A reader has to hold a private translation table in their head, and a comment such as "gainTextBox must hold an integer" actively misleads.

The cause is only naming. The values, settings keys and control behaviour are correct. So the fix is a pure rename, with each control named after its setting or its computed quantity:
- startChannelBox, samplingRateBox, samplesTextBox and rangeComboBox for the channel, rate, sample and range settings
- externalClockCheckBox for the external clock
- triggerTypeComboBox, preTriggerTextBox, triggerValueTextBox and stopDelayTextBox for the trigger settings
- springBox for the spring value
- velocityRatioTextBox and netDisplacementTextBox for the two results
- saveDataCheckBox for the old autoRangeCheckBox, which gates the file-saving branch

The numbered labels become massBoxLabel, areaLabel, springLabel, forceLabel, velocityRatioLabel, netDisplacementLabel, staticDisplacementLabel and startDisplacementLabel. They must pair with the same controls in the show path and the hide path, so I map each one once and apply it everywhere.

I am deliberately not renaming the settings keys, even where they are odd; AAA_Gain feeds areaBox. Those keys are persisted user configuration, and renaming them would probably drop saved values on upgrade. Adding more comments to explain the old names would also be worse than fixing them, because the comments already drift. The comments that mention gainTextBox or baseCodeBox, for example the one about BuildHanningWindow deriving the sample count from the rate box, need their text updated too.

Every reference has to move together:
- the settings loader
- the reset and hide routine
- the analysis code
- the acquisition setup that reads the channel range
- almost certainly the designer file, where the field declarations, the Name properties and any event-handler wiring live

That designer work still needs a careful look. The compiler catches missed field references, but it does not catch string lookups. The tests fetch controls by name through form.Get, with names like "gainComboBox", "gainTextBox" and "baseCodeBox" in the InlineData rows and "optionBox04" and "optionBox05" in the Results array. Those strings must be renamed in step, or the tests fail at run time rather than at build time. If Get resolves by field name, the designer's Name property probably doesn't matter to it, but keeping the two aligned avoids confusion.

Edge cases are mostly about not changing behaviour by accident. The SelectedIndex assignments for rangeComboBox and triggerTypeComboBox still depend on the saved index lying within the item list. The external clock still branches on AAAExtClk. I must not swap any two controls while renaming, because several old names, such as countTextBox and frequencyTextBox, invite exactly that mix-up.

For tests, the existing suite is the main guard. The range theory drives rangeComboBox and checks a sample value. The validation theories enter 32769 into samplesTextBox and 50001 into samplingRateBox and expect the same messages. The Results readback checks that velocity ratio and net displacement appear in their newly named boxes. All of these should pass unchanged apart from the names. I would also want a test that loads settings and confirms each one lands in the control named for it.